The invoice payment state is written and compared as bare numbers (0, 1 and 2) in many places: when a new sales invoice is created, when the state is worked out from its payments, in the state combo box and its change handler, and when the project and client editors split invoices into pending and paid lists. Nobody reading the code can tell what each number means, and any one of them can drift from the rest unnoticed. Each state should be referred to by a meaningful name everywhere, with stored values and screen behaviour unchanged.

In this editor, the invoice state is derived from the payments. If the amount paid equals the document's Import, FilaFactura.EstatFactura becomes 2. If some but not all is paid, it becomes 1. If nothing is paid, or the earlier checks fail, it becomes 0. Each branch sets the row value and then sets CmbEstatFactura.SelectedValue to the same literal. It detaches CmbEstatFactura_SelectionChanged around that assignment so the handler does not react to a value the code chose. Only the surrounding comments say what 0, 1 and 2 mean, and elsewhere the same literals appear with no explanation at all.

The same three numbers are repeated across the solution. The BLL sets 0 on a new FacturesVenda row. The SelectionChanged handler tests 0 and 2. The project editor filters FacturesVendaVista on EstatFactura 2 and also derives the state from payments. The client editor filters LlistaFactures on EstadoFactura 2. I want one named definition, Constant.EnumAccions.EstatFactura in Sys.CoreGestor.Common.Utility, with members Cap, ParcialmentPagada and Pagada, and every site using it. Each of these files then needs the using directive for that namespace.

I keep the explicit (int) cast everywhere rather than changing the column types or assigning the enum directly. The EstatFactura column is an int, and the handler reads the combo back with (int)CmbEstatFactura.SelectedValue. If I put a boxed enum into SelectedValue, unboxing it to int would still work, but the combo's item matching would probably no longer match the int values it is bound to. Casting at the assignment keeps the boxed type exactly as it is now. The detach and reattach of the handler stays as it is, so the guard against self-triggered changes is unaffected.

The risky part is the numeric values. Cap must be 0, ParcialmentPagada 1 and Pagada 2, because they are stored in the database and compared in queries and views I am not touching. A wrong ordinal would silently move paid invoices into the pending list. I also still need to check where the combo's items get their values. If they are int literals 0, 1 and 2 in XAML or code, they should match the enum, and ideally come from it later. The LlistaFactures column is called EstadoFactura rather than EstatFactura, but it holds the same state, so the same constant applies.

A test should pin the enum's underlying values to 0, 1 and 2. It should also check that deriving the state from payments gives the same result as before in each case. Fully paid gives Pagada, partly paid gives ParcialmentPagada, and zero paid or no payments gives Cap. A further check should confirm that a newly created invoice starts at Cap. Finally, the pending and paid lists in the project and client editors should split a mixed set of invoices exactly as they do now.